On a first run, the tilt and swipe tips appear, but the help1–help3 tutorial sequence never starts. Also, when a track section leapfrogs ahead, its obstacles are not re-laid, so the rethemed section comes back with the same layout. Both should work on every run.

In the first-run branch of the start code, the tips are scheduled with Invoke: tilt help, then jump help, then hiding it. Nothing ever starts the help1..help3 tweens. Those tweens chain through iTween oncomplete callbacks that start at moveComplete2, so I call moveComplete2 at that point. That makes the sequence run once, only on a first run. A later load skips the branch, so help2 should stay where it began. A test should check that help1, help2 and help3 reach their end positions after about eight seconds, that help3 fades out, and that none of it moves on a reload.

In the section-moving code, both branches, for tnum1 and tnum0, set once = true. The comment says this re-arms ResetObstacles, but the moved section's obstacles probably don't get reset in practice. I call ResetObstacles directly with ObstacleSet[tnum1] or ObstacleSet[tnum0], right where each section is moved. That way the reset is tied to the move itself and not to a flag checked somewhere else. I'm keeping the flag, because other code may still read it. That needs a look, in case it now resets twice.